The create-tool command (ParamsCZCreateTool) rejects any call that leaves out the three trailing numbers, so a bare request carrying only the six fixed strings plus sensor name and type fails. That form should be accepted, with the omitted numbers taking their usual defaults.

Today the ParamsCZCreateTool constructor throws BadCommandParametersException ("There must be at least 11 parameters") whenever fewer than 11 parameters arrive. Its comment describes eleven as the smallest form: six fixed strings, sensor name and type, and three trailing numbers. Clients that send no numbers are therefore refused outright, although the numbers are meant to be optional. I will lower the floor to 8 and update the comment and message to match. That is simpler than adding a second command or overload for the short form. An existing test already expects C to be -999.0, so missing values probably already fall back to that sentinel.

The rest of the parsing, which walks forward with index i, still needs a look. It must not read past the end when the numbers are absent, and it must cope with 9 or 10 parameters, where only some numbers are given. Fewer than 8 parameters should still throw. The test builds an eight-string call (T2, Nonsense, C1, X, H1, Y, S2, Z) and checks that SensorName is "S2" and A is -999.0. That pins both the new minimum and the default for an omitted number.